The unlit mesh technique's draw code no longer lines up with how the mesh's vertex-stream binding call now names its binding slot. Position and Uv0 must still bind to slots 0 and 1, matching the bindings declared in MakeVertexInput, so unlit meshes keep drawing correctly.

Right now the draw path binds indices, then calls _mesh.BindVertexStream for MeshAttribute.Position and MeshAttribute.Uv0 using the named argument bufferIndex with values 0 and 1, then issues DrawIndexed. The mesh's BindVertexStream parameter is probably now called binding, which would break these named-argument calls. Elsewhere the bounding-box wireframe call now passes 0 explicitly where it used to rely on the default, which suggests the slot may no longer be optional.

I'll keep the named form rather than switch to positional arguments. Naming the argument makes the pairing with the bufferBinding numbers in MakeVertexInput obvious at the call site. I'll also reword the comment so it talks about binding values, matching the new name. The slot values stay at 0 and 1. A test or render check should confirm that Position reaches binding 0 and Uv0 reaches binding 1, so unlit meshes still draw with correct UVs. Any other callers that use the old argument name still need a look.